In the Part435Tests suite, the denomination-existence test and the denunciation name update/lookup test build a fresh GxContext for every procedure call. A real caller runs these procedures one after another inside one context. So the tests do not show that a write followed by a read works within a single session. They also leave room for hiding state leaks between calls. The tests should drive each scenario through one shared context, the way production code does.

Today each call to DenominationExists, DenunciationNameUpdate and DenunciationLookup gets its own `new GxContext()`. In the update-then-read test, the name update writes through one context, and each lookup then reads back through a different new context. That checks that the data reaches the database. It does not check that a read in the same context as the write sees the new values. Session behaviour is probably where bugs would show up: uncommitted work, cached cursors, or connection reuse inside GxContext. The mismatch in the existence test is smaller, but it makes the same unrealistic assumption.

I'll create one `var context = new GxContext()` near the top of each test, after the database setup, and pass it to every procedure constructor there. A fixture-level shared context is the other obvious route. But that would carry state across tests, while TestDb.Fresh() resets the data for each test, so a context per test keeps the tests independent. I am not changing GxContext or the procedures themselves. The test data and assertions stay as they are, and other tests in the class keep their current form.

The edge case that matters is the second lookup for person 101 and chart 6. It reuses the same context and the same readDate/readName variables after a write to a different row. It must still return "LUIS", not a value left behind from the earlier call. In the existence test, the second call returns "N" for (1, 12), since that pair is not in the inserted rows. Running it in the shared context checks that the earlier "S" result does not carry over.